The generated API clients carry a second synchronous method per operation, such as GetTier1InterfaceArpTable, that only calls the WithHttpInfo form and returns its Data. That doubles the public surface for no gain. Callers should use the WithHttpInfo form only, which keeps status and headers available.

Right now GetTier1InterfaceArpTable in PolicyConnectivityStatisticsApi passes all eleven arguments to GetTier1InterfaceArpTableWithHttpInfo and returns only .Data. It does no checks of its own. Validation, the request and error handling all happen in the WithHttpInfo form, so dropping the wrapper changes no behaviour for anyone who calls that form. The same pattern is being dropped in other generated API classes, for example GlobalInfraGetTier1SegmentTepTable and ReadAllPolicyServiceInstancesForTier1. I will remove this method the same way rather than mark it obsolete, so the classes stay consistent.

The class implements IPolicyConnectivityStatisticsApiSync. That interface probably declares GetTier1InterfaceArpTable, and I need to check it and remove the entry so the class still compiles. Any internal callers or samples that use the plain name need to move to GetTier1InterfaceArpTableWithHttpInfo(...).Data. The optional parameters and their defaults carry over unchanged, because the WithHttpInfo form already takes the same list. A test should check that GetTier1InterfaceArpTableWithHttpInfo still returns the ARP table in Data along with the status code.